The GUI's task result text matches the console transfer tool's exit codes using bare numbers (0, -1, -2, -3). If the console tool's codes change, the GUI quietly shows the wrong reason. The reasons should always follow the console tool's own definitions.

In TaskViewModel, LastTaskResultReason switches on LastTaskResult. It maps 0, -1, -2 and -3 to "(Transfer success)", "(Transfer failed)", "(Configuration Error)" and "(Invalid Parameters)". Null gives "(Unknown)", and any other value goes to InteropHelper.GetTaskSchedulerErrorMessage. Those four numbers are the console transfer program's exit codes copied by hand, so nothing ties the two projects together. I'll match on the named exit-code values that the console Program class exposes instead: TransferSuccess, TransferFailed, ConfigurationError and InvalidParameters.

For this to compile, those members must be constants, because switch patterns need compile-time values. Their accessibility and exact values still need a look, and the GUI project probably needs a reference to the console project if it lacks one. I'll add a using for Pridevo.HttpTransfer.ConsoleTransfer. A test should pin each named code to its reason text, and show that null and unknown codes still take the existing fallbacks.